When the fuel save file exists but cannot be fully read, loading is supposed to fall back to defaults and write a fresh file. The failed read leaves the file open, so rewriting it can fail and the file stays held afterwards. Separately, a retro high-score post for the level being browsed can try to cancel a score fetch that is not running. Both paths should work cleanly.

In Scores.Load the FileStream is declared inside the try block. If any read throws partway (a short or corrupt fuel.dat), the catch block logs the message and calls Save while that stream is still open. Save then tries to write the same path, which can clash with the open handle, and nothing closes the handle later. I will declare the stream before the try with a null start, and close it in the catch before Save runs. I am not using a using block or finally, because Save has to run after the close, inside the catch. The null check covers the case where the constructor itself throws, for example when the file is missing. The success path presumably closes the file already; I should confirm that. A test should load a file that fails to read, then open it with FileShare.None to prove no handle remains.

In Handle_Post_Event, a retro post for level get_level+1 calls Kill_Get(get_scores) no matter what. If no fetch is running, get_scores is probably null, and Kill_Get likely fails on it. I will add a null check to the condition and update the comment to match.